Filesystem detection takes its sector count as a 32-bit unsigned value, so callers that hold the count as a 64-bit number must narrow it first, which could silently truncate large volumes. The count should be accepted without narrowing, and detection on a larger NTFS partition needs test coverage.

Today `SystemPartition.GetFileSystemValue` takes `uint SectorCount`, and the test helper has to cast `sectors` with `(uint)` before calling it. That narrowing is where large counts could be cut down without any error. Any subtraction or comparison on the count inside the method also runs in unsigned arithmetic, which can wrap instead of going negative. I still need to read the body for that. I'm widening the parameter to `long` and updating the region header to match. I'm not keeping `uint` with casts at each call site, because that only spreads the narrowing around.

A `uint` argument converts to `long` implicitly, so existing production callers should still compile. I'll check them anyway for redundant casts. The test helper can drop its cast and pass `sectors` directly. The existing NTFS case runs at 64 sectors. I'm adding an NTFS case at 5120 sectors so the test pins down that a larger formatted volume is still reported as "[NTFS]".